The form's close and minimize handlers are still called PictureBox1_Click and PictureBox2_Click, even though the controls they serve are exitbutton and minbutton. Anyone reading the form cannot tell which handler closes the window and which minimizes it. The handlers should be named after their controls, and closing and minimizing should keep working exactly as before.

Right now exitbutton.Click is wired to PictureBox1_Click, which calls this.Close(). minbutton.Click is wired to PictureBox2_Click, which sets WindowState to FormWindowState.Minimized. The behaviour is correct, but the names are misleading: the number suffixes do not say which button is which. Someone editing the form could easily swap them or hook up the wrong one. I'll rename them to exitbutton_Click and minbutton_Click, which follows the usual control_Event pattern and matches what the designer would produce. I'll leave the bodies unchanged.

Because the wiring is in the same file, I have to update both Click += subscriptions in the same step, or the code won't compile. I'll also search the rest of the project for any other reference to PictureBox1_Click or PictureBox2_Click, since any leftover would break the build. A quick manual check should confirm two things: clicking the exit picture closes the form, and clicking the minimize picture minimizes it rather than closing it.